Several source files carry `using` directives for namespaces they no longer use. This adds compiler and IDE noise and makes real dependencies harder to see. The files should import only what they use, while still building and behaving exactly as they do now.

This file imports `Valdera.Kernel.Console`, `AlteTra.Model.Salaries.Utilities` and `AlteTra.Model.Utilities`. As far as I can tell, nothing in the file resolves through those namespaces. The other imports, such as `Valdera.Kernel.Core`, `Valdera.Kernel.Security`, the DSN and DADSU link namespaces and the X509 certificates namespace, still look needed, so I keep them.

The same cleanup runs across the other files. One of them switches to `using static AlteTra.Model.Main.PaieOutils`, so the compiler will need a full build to confirm it still resolves every member. I am deleting directives, and in one file also making `SalarieHistoriqueImportHelperBis` partial and removing members from it. The risks are a missing type and extension methods that quietly stop being in scope. Because of the extension methods, I'll rely on a clean compile rather than IDE hints alone. No behaviour should change, so the check is a successful build plus the existing tests passing.